When the revisions pad and the file links pad are both open, they stop tracking the document the user picked. Opening or clicking one of them makes it the active pad, and the other pad then shows data taken from that pad's own grid instead of from the document tree or view. It ends up blank or showing the wrong document. Both pads should keep showing the revisions and links of the document selected in the tree or view the user is working in, however the pads are opened or clicked.

Today FileRevisionPad and FileLinksPad each subscribe to WorkbenchSingleton.Workbench.ActiveContentChanged. Whenever the new active content implements IHasEntityContainer, each pad swaps its private `source` to that content's EntityContainer. The only exclusions are null, the pad itself, a null container, and the container it already follows. So when the revisions pad opens and becomes the active pad, the links pad takes the revisions pad's own EntityContainer as its source. That container's SelectedObject is set from the revision grid rows, so its SelectedMaster is whatever that implies, not the document in the tree. The revisions pad makes the same switch when the links pad becomes active. The cause is that the pads treat each other as primary content, when they are only followers of the primary content.

What I want is simple: when the active content is one of these follower pads, follow what that pad follows, meaning its `source`, not its own container. The self-check comes for free from the same rule. If the active content is this pad, its `source` equals mine and the existing "same as source, return" test stops it. If I have no source yet, the followed container is null and I return as well. The null-active and null-container cases both end up as "followed is null, return".

The two classes already duplicate the whole follow/populate/redraw machinery almost line for line. The revision pad's fallback in PopulateData is inlined and skips the null-container check, while the links pad's goes through Follow. Telling "a pad" apart from primary content needs a common type. So I'll pull the shared part into an abstract base, FollowerPad. It derives from MetaDataGrid, implements IPadContent and IHasEntityContainer, and holds `source` as protected. It provides a virtual InitializeUI that hooks ActiveContentChanged, plus Follow, the selection handler, PopulateData with the ActivePad/ActiveViewContent fallback, RedrawContent, GetTreeState and the DataSourceChanged event. Subclasses implement only an abstract Fill(IGalvazoMaster) that shows rows for the followed master, or none when it is null.

I prefer this to adding more special cases inside each class, such as "skip if active is FileRevisionPad". That would make each pad know about the other and would repeat the gap for any future pad of the same kind. With a base type, the "active is FollowerPad" check covers them all. It also makes the fallback path in PopulateData go through the same Follow logic, so a pad opened first, with a sibling pad active, still picks up the real document source. FileRevisionPad's InitializeUI sets up columns, and each subclass's InitializeUI sets up the row-to-EntityContainer selection binding and the context menu, then returns base.InitializeUI(). FileRevisionPad's Master property still reads `source.SelectedMaster`, which works now that `source` is protected. FileLinksPad's Fill keeps looking up the DocumentExternRef link class and rebuilding columns on each fill, as it does now.

One thing to keep in mind: if the followed pad has no source yet, then following it yields null and I keep my current source. That is the right outcome, not a reset. Another: a pad whose own EntityContainer is set from its grid still gets it written there, but nobody else reads it for following any more. Other pads or callers that hold EntityContainer through IHasEntityContainer, such as context menu commands, are unaffected.

A test should open the file links pad and select a document in the tree, then open the revisions pad so it becomes active. It should assert that the links pad still lists that document's links and that the revisions pad lists its revisions. Clicking back into the links pad should leave the revisions pad's rows unchanged. Selecting another document in the tree should then update both pads.